The Crew start view models, including this Propose one, carry `using` directives they no longer need, which clutters the files and produces unused-import warnings. The enums under `EvraTo.Framework.Crew.ViewModel.Data` are also no longer reachable through a plain namespace import. These files should compile cleanly, with only the imports they actually use.

This file imports `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` as a namespace. The matching edits in the other Crew view models suggest that `Enumerations` is now a type that holds the enums as nested members, probably a static class, rather than a namespace. If so, the ordinary `using` no longer brings those enums into scope. I will switch it to `using static` on that type so the code can keep naming the enums without a qualifier, instead of prefixing every use with `Enumerations.`. The Service file has the same problem with the Common `Enumerations` and gets the same fix.

While I'm in the import block, I'm dropping directives that nothing here references: `Shared.DataService`, `Module.Extensions`, `Helper.Common` and `ViewModel.Contract.Crew`. I need to confirm that no extension method or type from those namespaces is still resolved implicitly. Extension methods are the easy case to miss, because removing their namespace only shows up as a build error at the call site. There's no behaviour to test. A clean build with no new warnings is the check that matters, along with a quick look for any enum name that now clashes with another type in scope.